Several host-level tests are flaky or can hang. `Idle()` spins forever if the app never stops attempting a connection. Other tests rely on a fixed sleep, or assert right after "back" before the app has left. A few assertions pass too easily: one checks that no printer is selected when none was ever chosen. One test races a second USB plug against the first. I want every wait to be bounded and tied to an observable event. I also want the USB tests to check the real behaviour: an attach intent goes to the USB activity, the chosen printer survives a failed action, and a device outside the app's USB filter does not launch the app at all.

Today `Idle()` polls `DeviceManagementViewModel.IsAttemptingConnection` every 50 ms with no upper bound. If a connection attempt never finishes, the test run stalls instead of failing. I'll keep the same 50 ms poll but give it a 30-second deadline and assert inside the loop, with a message saying the app is still attempting a connection. That turns a hang into a readable failure. The companion service tests get the same treatment with a 30-second `WaitAsync` limit, so the two suites fail alike.

The attach-intent test delivers a bare `ActionUsbDeviceAttached` intent, sleeps 500 ms, then checks that nothing popped up and no connection is in progress. The sleep is a guess. The bare intent also does not say which component receives it. I'll address the intent to `com.zebra.printersetup.UsbActivity` explicitly. Then I'll wait for the "IsAttemptingConnection = False" output line and call `Idle()`. The final `IsAttemptingConnection` assert becomes redundant, because `Idle()` now fails if that flag stays set. The closing test that presses "back" and then asserts `Phone.Current` is null has a similar race. Waiting for "[Home]" first makes sure the app has actually gone.

The multiple-USB test plugs a second device and immediately reads `CurrentPrinter(Scene.SecondUsb)`. It then plugs the printer while the first connection may still be running. I'd rather wait for "[Popup closed]" and `Idle()` so the second plug starts from a settled state. That way the "multiple USB devices" title comes from the app's device logic rather than from timing.

The theory test that runs `line` and expects `message` ends by asserting that `CurrentPrinter(null, 0)` is null. With no printer ever selected, that holds whether or not the action behaves correctly. I'll first plug the USB printer, wait for the popup to close and for idle, then run the action. The stronger check is that `Scene.PrinterUsb` is still the current printer afterwards, so a failing action does not drop the selection. I'm keeping the `0` second argument as it is; its exact meaning is unclear here, probably a wait or retry count passed through to the helper.

The USB-launch test only checks that plugging launches the app and selects the printer. Renaming it to say the app launches for the printer only, I'll extend it. After idling, I go back and wait for "[Home]". Then I plug and unplug a device with vendor id 0x1234 at "/dev/bus/usb/001/009", standing for a keyboard that is outside the device filter. Finally I assert `Phone.Current` is null. That pins down that no `UsbActivity` starts, so no `MainActivity` and no popup appear for unrelated hardware. Whether the filter itself needs adjusting elsewhere still needs a look if this assertion fails.